The code that saves new order rule sets does not build, because its request for the ORDER_RULE_SET_MSTR statement does not match what the SQL bank provides. It needs to build again so that new rule sets save and their ids reach the rules linked to them.

For each ADD_RULE_SET row, the code builds parameters into moDsInput with CSQLManager.MakeParm. PROGRESS_VALUE_TYPE is added only on one branch. The code then asks CSQLManager.GetSQL for the statement, passing the module Wrench_Shared.CEnumerator.Modules.ApexBL, the name "ORDER_RULE_SET_MSTR" and the dataset, and queues the result in moSQLList. After that it writes nNewRuleSetID back to the row so that rules keyed by RULE_SET_SL_NO pick it up. The call probably fails because there is no GetSQL overload that takes a module together with a name and a dataset, or because ApexBL is not a Modules member.

I could add that enum member or overload to the SQL bank, but that spreads the change into shared code. Instead I call the overload that takes only the name and the dataset. I still need to check that the name lookup resolves to the same insert statement and binds the optional PROGRESS_VALUE_TYPE parameter. A test should confirm that each ADD_RULE_SET row queues one statement with its parameters and ends up with RULE_SET_ID set.